Expanding a resource group row in the grid does not mark the group as expanded, because only the resource-usage collapsed state gets cleared. Separately, dragging to resize a column leaves a trail of guide lines on screen instead of one moving line. Both should behave correctly.

In the expand path, when the row's Tag is a Resource, the code always sets CollapsedInResourceUsage to false. For a group resource that is probably the wrong flag: groups seem to track their expansion with Collapsed, so expanding a group never records that it is expanded, and the next redraw or reload would likely show it collapsed again. I'll branch on IsGroup, clearing Collapsed for groups and keeping CollapsedInResourceUsage for ordinary resources. The collapse path probably needs the same split, which I still need to check.

The resize tracking draws a reversible line at the new position each time pos changes, but it never erases the old one. DrawReversibleLine is an XOR draw, so drawing again at the old pos removes it. I'll do that first, skipping it when pos is -1, which looks like the "nothing drawn yet" value. A test should expand a group row and check that Collapsed is false and CollapsedInResourceUsage is left unchanged.